Several spots in the add-in's helper code are harder to read than they need to be. A temporary array is used only to feed a loop. A boolean is compared to `true`. `string.Format` wraps a string that is already interpolated. A folder-lookup routine names its variables `calendarFolder` and `rootFolder` even though it handles any default folder type and looks at that folder's children. The goal is to make these places read clearly without changing what they do, so that future maintainers are not misled by the names or the redundant constructs.

The loop that checks non-user-defined folders first stores `System.Enum.GetValues(typeof(OlDefaultFolders))` in a local `System.Array` and then iterates over it. The local adds nothing. I can iterate the call directly and give the loop variable a plain name, `defaultFolder`. `FormDisposed` tests `form.IsDisposed == true`, which is the same as testing `form.IsDisposed` on its own. The registry key for the calendar options is built with `string.Format($"...")`. The interpolation already produces the final string, so the outer Format call only re-parses it. That is harmless here because the text contains no braces after interpolation, but it is noise, and the interpolated string alone gives the same key.

The folder helper is the most misleading part. It asks the session for the default folder of whatever `foldersType` it is given and calls the result `calendarFolder`. It then walks that folder's `Folders` collection with a variable called `rootFolder`, although those are subfolders. Renaming them to `defaultFolder` and `childFolder` makes the code match what it does. The behaviour stays the same: it returns the first child whose `Name.Equals(folderName)`, and otherwise creates the folder through `Folders.Add(folderName, foldersType)`.

I am keeping this to renames and simplifications rather than reworking logic. The same kind of cleanup is happening in neighbouring classes, such as the `_filePath` to `_directoryPath` rename and the removal of `== true` comparisons, so the style stays consistent across files. No callers need to change because no signatures change here. There is no new behaviour to pin down with a test. At most, an existing test of the folder lookup should still find an existing child folder by exact name and create one when none matches.